Computing a goal's yearly spend for a single category breaks when the app runs on SQLite, because the sum of absolute transaction amounts fails there. The spent figure should still be the sum of absolute amounts for the year, across income, expense and transfer transactions, on SQLite as well.

In GoalService, the yearly spend for a category filters FinancialTransactions by account, the first category id, the types INCOME, EXPENSE and TRANSFER, and a date range from 1 January of the year up to, but not including, 1 January of the next year. It then asks EF Core to run SumAsync over (decimal?)Math.Abs(txn.Amount), falling back to 0m. The SQLite provider cannot compute ABS on decimal amounts, so this query fails. Any catch further down would then hide the real number.

My fix keeps the filter on the server but projects only Amount, loads the values with ToListAsync and sums Math.Abs in memory. The rows are already limited to one category and one year, so loading them costs little. An empty result sums to 0m, which keeps the old null fallback without extra code, and Round is still applied. I'll add a comment saying why the sum happens on the client. The new GoalTests run on the test app with an expense linked to a goal, so they probably reach nearby queries. A test should check that mixed-sign amounts for one category in the year add up as absolute values.